The command base class in the Zenrilix Revit plugin has no Execute entry point that ties its steps together. An exception from a command can also escape into Revit unhandled. Any failure should end as a failed command with a generic message to contact the provider, and the details should be recorded in the Revit journal.

The class already has the pieces a command needs: initCommand prepares the state from ExternalCommandData, checkValidView vets the active view, and runCommand does the work. Per the existing comment, each step reports its own failures and returns false. Nothing calls them in order as the IExternalCommand entry point, though, and nothing catches exceptions. I am adding a virtual Execute that runs the three steps in order. A false from any step returns Result.Failed without setting a message, because the step has already told the user. Success returns Result.Succeeded.

The whole sequence sits in a try/catch on System.Exception rather than guarding each step, so one place handles everything. The catch sets message to the fixed contact-the-provider text. It writes the exception's namespace, type, message and stack trace to the journal with WriteJournalComment. It then returns Result.Failed. Execute is virtual so a command can override it. A test should check that a false from checkValidView gives Result.Failed, and that a throwing runCommand gives Result.Failed with the generic message.